GetRatioSize distorts pictures. With a 300x200 box and a 600x300 image it returns 300x100, which is not 2:1. Portrait images are squashed the same way on the other axis. Scaled images should keep their original proportions: a wide image fills the box width with a matching height, and a tall one fills the box height with a matching width. The summary comments should describe the real results.

GetRatioSize branches on orientation. For a landscape image it sets the width to the box width. It then computes the height as the box *height* times ImageHeight/ImageWidth. So a 300x200 box and a 600x300 image give 300x100, and the aspect ratio is lost. The portrait branch mirrors the mistake: it pins the height to the box height but computes the width from the box *width*. The cause is that the derived side is scaled from the wrong box dimension. It must come from the side that was pinned. I'll compute the landscape height from _Width and the portrait width from _Height. The square branch I leave alone, since its comment says a square image gets the full box.

The summary needs 300x150 instead of 300x100. The comment on GetRatioSize_ currently contrasts itself with GetRatioSize ("Unlike"). Once fixed, both keep the box's long side and scale by the image ratio, so it should say "Like". A test should check both orientations in the same 300x200 box. An 800x400 image should give 300x150, and a 400x800 image should give 100x200. Both results are exact, so float rounding in Convert.ToInt32 doesn't matter.